The UI test classes for the Express channels (Weather, News, Showbiz, Money and probably others) each carry their own copy of the same plumbing. Each has a timer that answers modal dialogs by form type name, reflection that reads the text out of a message box, a helper that fires the main form's key handler, and a loop that waits for the server progress control to go away. The copies drift and make every test file longer and harder to read. The wanted outcome is that this plumbing lives in one shared place, each test class only states its answers, and the tests behave as they do now.

Right now the Weather test class holds a System.Windows.Forms.Timer and a dictionary of answers keyed by form type name. The constructor sets the timer's Interval to 100 and gives it a Tick handler. On each tick the handler walks Application.OpenForms. When it finds a form whose type name has an entry, it removes that entry, calls the answer and returns. Dispose stops the timer. The test that reads a message reaches into the framework's MessageBox+MessageBoxForm by reflection and reads the private msgbox_text field. Key calls MainForm_KeyDown by reflection and then pumps. WaitForServer polls the ProxyControl field for up to 30 seconds with DoEvents and a 10 ms sleep, asserts that it is null, and pumps again. The News, Showbiz and Money classes repeat the timer block almost word for word.

The duplication is the problem, because a fix to how dialogs are answered would have to go into every file. I'll move the timer and the dictionary into one small DialogWatch class. It exposes the dictionary as Answers and implements IDisposable, so each test class keeps a single readonly field, sets dialogWatch.Answers[...] the same way it used to set dialogAnswers[...], and calls Dispose instead of Stop. The watch has to start itself in its constructor. The removed setup called Start explicitly, and the test classes will no longer do that, so a watch that doesn't start on its own would leave modal dialogs hanging. Dispose should stop the timer and also free it, since the old code only ever stopped it.

I could have put a base class under the tests instead, but the test classes already differ in constructor order and in what Dispose tears down. Composition keeps that order visible in each file. The message-text reflection goes into the existing Ui helper as MessageText, next to Pump. Weather's Key and WaitForServer also move into Ui, as Key(form, key) and WaitForServer(form). They still use reflection on MainForm_KeyDown and ProxyControl, so they have to work on any main form that has those members. Whether other channels' main forms name them the same way still needs a look before those classes switch to the shared helpers.

Some behaviour has to stay exactly as it is. An answer runs once and is removed before it is called, so an answer that closes its dialog cannot fire again on the next tick. Only one answer runs per tick. The 100 interval is kept. WaitForServer keeps its 30-second bound and its final assertion. The timer has to be created on the UI test thread, because a WinForms timer only ticks within that thread's message loop, and the modal dialog's own loop is what makes it fire.

Nothing new in behaviour needs a test. The existing tests pin it down well enough: the Weather image viewer and message box tests, and the News and Showbiz message and settings dialog tests. They should all still pass unchanged once the fields and helper calls are updated. If an answer is missed, the test hangs, which makes it obvious that the watch is not starting or not looking through the open forms.